The projected XAML control classes, such as InkToolbarToggleButton and its InkToolbar siblings, resolve their default interface references through a vtable-typed generic helper. They also import the WindowsRuntime.Xaml namespace, which they no longer need. The generated projections should get interface references from the object's native reference by interface GUID, so that these types stop depending on that ABI vtable shape.

Today the instance property _objRef_Windows_UI_Xaml_Controls_IInkToolbarToggleButton lazily calls GetDefaultReference<ABI...IInkToolbarToggleButton.Vftbl>(). That ties the projected class to an ABI Vftbl type only so it can get an interface pointer. I want to call NativeObjectReference.As with the GUID taken from the projected interface type, global::Windows.UI.Xaml.Controls.IInkToolbarToggleButton. The lazy `field ??=` getter and the init accessor stay the same, so construction with an explicit reference still works. The file also drops `using WindowsRuntime.Xaml`. I should check that nothing else in the file relies on that namespace.

This is generator output, so the fix belongs in the emitter, and every generated class changes along with it. Static and factory activations in sibling classes move from typeof(...Vftbl).GUID to the precomputed IIDs under ABI.InterfaceIIDs, passed by `in`. This class has no static reference in the context shown, so only the instance path applies here. A test should confirm that an InkToolbarToggleButton still QIs correctly to IInkToolbarToggleButton, and that a derived InkToolbarRulerButton still resolves both interfaces.